When the web server address on the login screen has no http or https scheme, the user sees the "not been properly configured with a valid URL" message, but the login still goes on to contact the auth server. The login should stop at that message and stay failed.

In the login presenter, the click handler calls setMyConnectionURL(sWebService) and then runs AuthServerProxy.doLogin. The return value of setMyConnectionURL is ignored. So when the URL check fails and shows its "not been properly configured with a valid URL" dialog, the flow carries on to doLogin against an address that was never set. That probably produces a second, confusing error, or it reuses a stale connection from an earlier login. The fix is to test the result: on false, put the view's cursor back to Cursors.Default and return before the Task.Run. I still need to confirm that setMyConnectionURL returns a bool and that false means it has already shown its message.

The test goes in the existing login test, after the 401 case. It shows a fresh LoginView with valid credentials and the server text "risserver:8080/RIS/WS/Service.asmx". It clicks btn_Login through Dialogs.Answer and asserts that exactly one dialog appears and that it contains the configuration message. It also asserts that UserContext's LoginState stays Failed.